The sprite animation layer has no gameplay test. Nothing checks that a character's sprite follows its controller's state, that it faces the direction it moves, that a jelly cube slows its animation when the player enters its water, or that the random animation picker moves to another animation when a frame event fires. I want one test that drives these through the engine host, step by step, and checks the sprite names, the facing and the speed. Animations are data-driven, so a wrong frame index or a lost event would otherwise only show up as a visual glitch.

The animation player plays named entries from its AnimationSet on the UISprite beside it. It bakes each frame's sprite name as prefix plus tile name. It advances frames by Time.deltaTime times SpeedModifier against each frame's duration, which defaults to 0.1, and it mirrors the sprite by setting the sign of localScale.x from Flipped. The components built on it, NGUI_SpriteAnimator, JellyCube and RandomAnimationPicker, have no test. A regression in any of them would only show as a wrong picture.

Writing frame lists by hand would bury the test in noise, so I want two small helpers. Anim builds an entry from tile names, and a "tile!Event" string gives that frame an event name. Animated makes a GameObject with the animation player, adds the entries and then runs an optional setup. One thing needs checking first. The player bakes its names in Awake, so the entries have to reach it before baking, or something has to rebake later. That depends on when Make runs its setup compared with when components wake, and I need to confirm it before trusting the sprite-name assertions.

The test has three parts. For the hero, after one 0.02 step the sprite shows "idle1". I then set WALKING with a leftward velocity and step 0.1. Walking restarts at frame zero, one 0.1 step reaches frame one, so I expect "walk2" and a negative x scale. I then set IDLE and assert "fall1" with no step in between. That pins down that the animator reacts at once to a state change. It also probably means an idle hero with nothing under it shows the fall animation, and I should confirm that against the animator's mapping. For the jelly, a Water child and an OnTriggerEnter from the hero should leave the cube's player at a SpeedModifier of exactly 0.5 after one step. For the picker, I start "a", whose second frame carries "Change". After a short step and then a 0.1 step the event has fired, the picker has chosen another animation, and with only "b" left the sprite must be "b1".

Boundary cases matter here. The frame loop advances when frameTime is greater than or equal to the duration, so a step of exactly 0.1 must advance a frame. Float accumulation could break that. Both sprite names also depend on a restart putting the frame back to zero.